In the line validators, the row that reports a line running past position 240 is built in a local array named `proxim`. That name says nothing about what the array holds, which is the "Campo Fora da Linha" overflow row. Readers have to work out its meaning from context. The variable should carry a descriptive name in every place it appears, and the validation results must stay exactly the same.

In this file there are three places, all the same, where, when `tamLinha > 240`, an object array is built with "Campo Fora da Linha", 241, tamLinha, an empty string, `tamLinha - 240`, two more empty strings and "Tamanho da linha maior que o esperado". It is then passed to `dtResultado.Rows.Add`. The local is called `proxim`, which is an unclear name for an overflow row. Related files are getting the same cleanup: misspelled or misleading names such as `Segmento1_VENCTOMULTAA`, `RegistroAgenciaCredito` and the table named `os` are being fixed. So I'll rename this to `campoForaLinha` to match what it reports.

I could pull the three blocks into a shared helper, but that changes structure beyond a naming cleanup. I'll keep it a pure rename and touch neither the array contents nor their order. The comment in the first block ties that order to the table's columns, with int values in the int columns. Each local sits in its own `if` block, so there is no collision or shadowing to worry about. I should still search the file for any leftover `proxim` references. Behavior stays the same, so a test only needs to confirm that a line longer than 240 characters still gets that single overflow row with 241, the line length and the excess.